In the day types' itinerary dialog, typing a run time digit by digit into a start-time field does not give the time the user typed. If the field shows 00:00 and the caret sits at its start, typing 0830 should leave the field holding 08:30. Users enter times this way from the keyboard all the time, so the field has to overwrite from the caret, one digit per keystroke, and not lose or misplace digits. A regression test should exercise this on the real dialog.

Today the Type helper can only replace an editor's whole text: Type digs out the single TextBox inside the editor's child controls and assigns to its Text property. That is not what a keyboard does. Real typing arrives as WM_CHAR messages at the caret position, and that is where the time editor gets digit-by-digit entry wrong. The fix to the editor's key handling probably lives in another file. Here I need a test that reproduces the real keystroke path on frm_affect_it's ed_start1.

I'm pulling the text-box lookup out of Type into a shared Box function so the test can reach the TextBox itself, set the caret with Select(0, 0), and send characters to it through the existing Send helper, wrapped in Steps. Type keeps its behaviour and now just calls Box. I'm sending raw WM_CHAR (&H102) messages rather than assigning Text, because assigning the whole string goes around the caret-driven overwrite logic under test.

The dialog needs a database, so ItineraryDialog points My.MySettings.Default.Conn_User at the db.mdb in the test's base directory before it constructs and shows the form. The dialog only reads from it. The assertion checks ed_start1.Time.TimeOfDay equals 8:30 after typing "0830" from position 0 of a field showing 00:00. That covers the leading zero and the caret moving past the colon. Other fields and mid-field carets could come later.